The georeferenced stereo video project code is hard to read and to review. Many locals carry misspelled or meaningless names, such as islert, ptic, yew, xxx, env1 and ff. In the project setup geometry the names even contradict what they hold: a "calib" midpoint is really the project antenna midpoint, and the reverse. Several variables are assigned and never used, which produces compiler warnings. The wanted outcome is code whose names say what each value is, with no dead locals and no warnings, and with identical results for calibration, yaw, roll and pitch fixing, and export.

Today the code works, but its names get in the way. FeatureClass loading reads the left/right flag into islert. The kappa search in the pitch fixer walks ptic and newptic. One yaw search starts from yew, and both keep a tuple whose first element is called est, while LineErr returns a stdev. The GDAL process setup uses env1 and env1val, and the world file parameters sit in ff. GetFrame gathers per-video candidates into stpoints, although each entry is a frame-lite paired with its video. None of this is wrong, but each name makes a reader stop and decode it.

The worst case is the ProjectSetupInfo constructor. calibSetupGpsMidDist is the midpoint of gpsPoint1 and gpsPoint2, which are the project antenna positions. projectYawRotationPoint is the midpoint of the ProjectCalibration GPS positions. The offset, called xxx, is the second minus the first. I want to rename these to projectGpsMidPoint, calibGpsMidPoint and gpsMidPointOffset while keeping the exact arithmetic: the offset stays calibration midpoint minus project midpoint, the rotation still pivots on the calibration midpoint, and BasePointLeftCameraDistZ still uses the project midpoint's Z. FromFolder has the same problem. gpsMovPoint, gpsCalibPoint1 and gpsCalibPoint2 really come from cmdGetPosition1, cmdGetPosition2 and cmdGetDetachedPosition. I will call them gpsPoint1, gpsPoint2 and detachedPoint and keep the argument order to the constructor unchanged.

Some locals are simply dead. FixRoll, the pitch fixer and the combined roll-and-pitch search each keep Exterior original and never read it. Recalculation assigns Point p = wimp.WorldPoint and discards it. The GDAL catch block stores ex.Message in err and never uses it. A few temporaries exist only to be returned: res in GetRepeatabilityError, correctionsum, bm2, and defpoint in the INS calibration read. I will remove the dead ones, turn the catch into catch (Exception), and return the expressions directly. The string.Format("{0}", SETTINGS_DELIMITATION) in the backgrounds writer becomes plain concatenation, which gives the same text because the left operand is already a string.

One removal needs care. Dropping Point p = wimp.WorldPoint is behaviour-neutral only if the WorldPoint getter has no side effects, such as caching or building the point lazily. I still need to look at WorldStereoImagePoint to confirm that before removing it. Renaming the tuple element from est to stdev is safe, because ret = le assigns by position and both comparisons are updated. I will also correct the GetRepeatabilityError comment from RFFixed to RTKFixed, since the filter checks FixQualityEnum.RTKFixed.

I considered going further and restructuring the repeated roll and pitch search loops into a shared helper. That would change control flow in code that tunes the camera exterior, and it is better done separately with its own checks. This pass stays limited to names, dead stores and redundant temporaries. Every one of these is local to the file, so no callers need to change.

Tests should pin down that results are unchanged. Given fixed GPS positions and a fixed calibration, ProjectSetupInfo should produce the same BasePointLeftCameraDistXY, BasePointLeftCameraAzimuth and BasePointLeftCameraDistZ as before. FromFolder should still map position 1, position 2 and the detached position to the same constructor arguments. The backgrounds.txt writer should still emit name, delimiter, folder on each line and round-trip through FromSaveFolder. The yaw and pitch fixers and GetRepeatabilityError should return the same values on a sample project.